Ribbon code writes its diagnostic lines through a logger whose name differs from file to file. Some call sites use DiagnosticLog.Write, others DiagnosticLog.Note. The shared helpers now live in the AlraDex.Core namespace under new names. This file should log through that shared diagnostics entry point so it builds and writes to the same profile log.

In this file the ribbon search helper logs twice through DiagnosticLog.Write. Note records whether a command found via the search field was launched or refused, with the reason. The catch block logs when command data fails to assemble, and then it returns null. The shared logger is moving out of the old Common namespace into AlraDex.Core under the name Diagnostics, and its method becomes Line. The other ribbon files already call Diagnostics.Line where they used DiagnosticLog.Write or Note. This file must call it the same way or it no longer compiles.

I only change the call target. The message strings, the «…» quoting, the "запущена"/"отказ" branch and the null return in the catch all stay exactly as they are. Diagnostics.Line probably still skips blank input, but that doesn't matter here because the messages are never empty. It is worth searching the project for any leftover DiagnosticLog references. A check that a refused search launch still writes its line to Diagnostics.Path would pin this down.